When an error report with several entries is exported to HTML, the result appears to be malformed: each entry's table does not seem to be closed, so the document does not end cleanly. Support staff open these files in a browser, so the report should always come out as a well-formed page, whether it has zero, one or many entries.

As far as I can tell, `InformeError.GenerateHtml` writes a header block from `Cabecera` and then one table per `IEInfo` entry. The test name I am settling on, "closes the table of each entry", reflects my suspicion that the table close is emitted once, or only on some paths, rather than per entry. I still need to read the generation code to confirm this before I change it. The fix belongs in the per-entry loop, so that every table opened for an entry is closed before the next one starts and the document footer is always written last.

For the test, I work in a fresh folder from `InformesDCPTests.CarpetaNueva()` and restore the current directory in a `finally`, because the report is written to the working directory as InformeError.html. First I generate with an empty `Info` list. Then I regenerate the same report with two entries. This also checks that the second run produces a complete file rather than leaving partial output. The assertion is that the trimmed file ends with `</html>`.